After panning the view, duplicating a channel from its chamber panel puts the copy somewhere other than the original. It should land exactly on the channel it was made from, so duplicating stays predictable once the user has moved around the plan.

The test suite has no case for duplicating a channel after the view has panned. The plan moves with the pan, but the duplicate's position is probably worked out in a way that ignores or double-counts that offset. That could mean screen coordinates, the mouse position, or a position local to a parent that moved. The copy then drifts away from the channel. Before I touch the duplicate path, I want a test that pins this down. It would place a channel from the library at the origin and remember its AcoScript transform. Then it puts the mouse somewhere off-centre, presses RightArrow for a couple of frames to pan, opens the point's panel and clicks Actions/Duplicate.

To check the result, I'd gather every AcoScript under drainageTool.dotparent and pick out the single one that isn't the original. Its world position must equal the channel's. Using Single also catches the case where no copy, or more than one, gets created. Comparing world positions, not local ones, matches what the user actually sees. The mouse offset makes sure the fix doesn't just drop the copy under the cursor.